When shop info comes back from the server and any of its OEM fields (contact, logo, login background, locker background, start background) is null, the comparison with the cached offline config throws a NullReferenceException. The shop info never gets applied, and KDS and branding updates are lost. Null values should be compared without crashing.

Right now, once shopInfo is non-null, the code compares each OEM string against the cloned global config by calling the instance method, as in shopInfo.OEM_CONTACT.Equals(globalConfig.OEM_CONTACT). If the shop has no contact or image configured, that property is probably null, and the call throws before EnableKds is even checked. globalConfig is never updated. If the cached side is null the call doesn't throw, but a null shop value still does.

I'll switch each comparison to the static object Equals(a, b). It treats two nulls as equal, returns false when only one side is null, and otherwise delegates to string equality, so behavior for non-null values stays the same. I could use the ?. operator with ?? instead, but that is noisier across five fields. string.Equals would also work, but the static Equals is shorter, and these are probably strings, so the result is the same. The EnableKds comparison already uses != and stays as it is. A test should cover a null OEM_LOGO on the shop with a non-null cached value: no exception, and globalConfig gets updated. It should also cover both sides null with nothing else differing: no update is triggered.